In the server's main window, the ZKTeco configuration menu item does nothing when clicked. The event panel also fills with read cards and cannot be emptied. Closing the system records the log entry but does not stop listening to the controllers. All three should work.

Right now the zKTecoToolStripMenuItem_Click handler is empty, so the ZKTeco setup screen is unreachable. It should open FrmConfZKT through MostraForm, the same helper the other menu entries use, so it behaves like the other child forms. The shutdown path writes the "Fechamento do sistema" log through GravaLogUser and then stops. Since FrmMain's timer now drives ClassControladoras.Escuta, closing should also call ClassControladoras.StopEscuta. I place that call right after the log entry, inside the same block, so it only runs when the close is actually going ahead.

FrmMain adds a CtrEvtTag card to flpnTagsIn for every read, and nothing ever clears them. btLimpaEv should empty the panel. Controls.Clear alone would detach the cards without releasing their handles, so I dispose the first control in a loop until none are left. Disposing a child removes it from the collection, so the loop ends. A test should check that the panel is empty afterwards and that new reads still show up.